When compiling to a DLL, the method returns the output path even if the emit failed, so callers cannot tell success from failure without inspecting diagnostics. It should return the path only when the emit actually succeeded, and null otherwise, with diagnostics still explaining why.

Right now, when a path is given, the method derives an xml path by replacing "dll", calls compilation.Emit, converts result.Diagnostics via AsDiagnostic into a list, and returns path unconditionally. The existing comment even admits the result isn't checked. A caller that trusts the returned path will probably try to load a file that was never written, or a stale one left over from an earlier build. The method already returns null when path is empty, so null is the natural signal for "no assembly produced". I'll return path only when result.Success is true and update the comment to match.

The diagnostics list should still be filled in either way, so callers keep the reason for a failure. I'm choosing not to throw, because the method already reports problems through diagnostics and null. Callers probably need a look to make sure they handle null instead of assuming a path. A test should compile source with an error and assert null plus an error diagnostic, then compile valid source and assert the path comes back.